When `SaveListAsync` or `SaveSubItemListAsync` is asked to replace a set of rows on a table without soft delete, existing rows passed back in the list disappear. They are deleted before they can be updated, so an edited row is lost instead of saved. Auditable tables already behave correctly. Plain tables should keep and update the listed rows and remove only the rows that are no longer in the list.

When `needToDelete` is set, both save paths first delete everything matching the condition. `SaveSubItemListAsync` calls `DeleteSubItemsAsync` with the parent field and ID, and `SaveListAsync` calls `DeleteAsync` with the where condition. Then they update or insert each item. For an `AuditableBaseEntity`, that delete is probably a soft delete, and the update that follows restores the listed rows. On a plain table the delete is real, so the later update of, say, PlainID 2 finds nothing, and "two2" never lands. I won't rework the update step into an upsert. The narrower fix is to leave the listed rows out of the delete for non-auditable types. I'll build the sub-item condition as `parentFieldName=parentID` and pass both paths through one helper. That helper appends `_primarykey not in (...)` and wraps any existing condition in parentheses.

The helper returns the condition unchanged for auditable types or an empty list. An empty condition must yield only the exclusion clause. New items probably carry key 0 and sit harmlessly in the list. The keys go through `Convert.ToInt32`, so this assumes integer keys. The tests should cover three things: replacing children of parent 1 with an edited PlainID 2 plus a new row returns 2 and leaves "two2" and "four"; `SaveListAsync` with "ParentID=1" keeps "two2"; and later inserts without deletion append normally.